The trial-balance (mizan) import tests check only parsing and e-ledger balances. Nothing confirms that a pasted trial balance actually reaches the data-entry form and its detail breakdowns. We need coverage showing that, once a year and quarter are chosen on FrmVeri, importing a pasted mizan fills the balance-sheet figures for that column. It should also fill the stock (153) and fixed-asset (253) detail rows and report the averaging method to the user. The test setup needs the working folder and Yİ-ÜFE index file ready before any test class runs, not only when the adjustment tests run.

Today the setup lives in the static constructor of DüzeltmeTests. That constructor calls PrgA.IlkBaşlama(null) and copies yiufe.hlp into the path that Enf_Düz.EndeksDosyasi points to. It only runs when that class is first touched. A new mizan test that opens FrmVeri probably needs the same environment, and test ordering across classes is not something I can rely on. So I'm moving that setup into a module initializer in the shared TestOrtam file, where it runs once for the whole assembly. The target framework probably lacks ModuleInitializerAttribute, so I declare it myself in System.Runtime.CompilerServices. That is cheaper than duplicating the static constructor in each class.

The new test builds FrmVeri(null, ""), shows it, and sets CmbYil to "2023" and CmbÇeyrek to index 0. It clears pending messages, then asserts that Uc_Mizandan.Aktar(Mizan, "Yapıştırılan metinde") returns true. The controls are private fields, so I reach them through a small reflection helper instead of widening their visibility. The column index comes from MaliTablo.KolonÖğren with the same combos. The test then pins several results:
- 100 ends up as 7500 in Ana.BlHs.
- The Bl control reports 5000 for 153.
- Stok.StokDetay holds 3000, 2000 and 0 in its first three rows.
- AtikDetay row 1 is "Torna" with 20000.
- The first captured message mentions "Basit Ortalama".

Both this test and the EDefter test leave Uc_Mizandan.Aktarildi set. That state is static, so it would leak between tests. I reset it to null at the end of the new test, and at the start of EDefter_BakiyelerVeFirmaBilgisi, so neither depends on run order. The form is disposed at the end. One thing still needs a look: whether TestOrtam.Mesajlar is populated synchronously by Aktar, as the assertion on index 0 assumes.